The zip-code checks in this form hand their error messages to the UI thread through deferred handlers whose names say how they are called ("Invoke…") rather than what they do. A reader of the validation cannot tell from the call which message appears or how the empty delivery zip case differs from the too-short case. Sibling forms have the same problem, with names like "Clear…" or "…_Select" on handlers that report errors. The handlers should be named for the error each one reports, with no change to when validation fails or what the user sees.

Today the delivery zip check posts InvokeTodokeZipEmpty when the enabled box is empty after stripping "-" and "_". It posts InvokeTodokeZipShort when fewer than three digits remain. Both cases return False. The sender zip check posts InvokeGoiraiZipShort only when the enabled box has one or two digits, because an empty sender zip is allowed. The "Invoke" prefix only repeats that BeginInvoke is the caller. It does not say what the deferred routine shows, and the comment above the first call repeats that name. The handlers are probably message routines for a missing postal code and for a wrong number of digits. I still need to read their bodies to confirm that before I pick names.

I am renaming the handlers rather than putting lambdas inline at the call sites. The MethodInvoker-plus-AddressOf pattern is used in every sibling form, and keeping it keeps this change purely about naming. The new names follow the meaning of the messages: ShowYubinBangoError for the empty case, ShowYubinBangoKetaError for the digit-count case, and ShowYubinBangoKetaError2 for the sender box's digit-count case. The two digit-count names share a stem because both report the same kind of problem; the "2" only separates the sender version. The comment about BeginInvoke has to name the new method so it stays accurate.

The method definitions elsewhere in this form need to be renamed too, along with any other reference to the old names. The same renaming is happening in the sibling forms. The tests should confirm that behaviour is unchanged. An enabled, empty delivery zip and one with one or two digits each return False and post the matching message. An empty sender zip is still accepted, while a one- or two-digit sender zip is rejected. A disabled box skips these checks.